The command behind the page's remove action calls a method named RemoveFile, but that method actually installs and starts the SignRoboAuto Windows service. The name misleads anyone reading or wiring the page. The method should be named for what it really does.

Today the lazily built _RemoveCommand wraps a DelegateCommand whose action calls RemoveFile, and it passes null for CanExecute, so the command is always enabled. RemoveFile does not touch any file. It calls ServicesInstaller.InstallAndStart with the service name "SignRoboAuto", the display name "SignRobo Auto", and SignPdf.Service.exe in the application's base directory. The method name suggests deletion, while the work is service installation. That mismatch is the whole problem. I am renaming the method to InstallService and pointing the command's lambda at the new name. Its body and the always-enabled behaviour stay the same.

I am leaving the command property and its backing field alone here. Renaming them would also mean changing the bindings in the page's markup, which probably lives in another file and still needs a look. I also need to search for other callers of RemoveFile. A test should check that running the command still calls InstallAndStart with the same name, display name and executable path.